When the tool runs on a machine with a locale that uses a comma as the decimal separator (for example, German or Turkish settings), the spot colour tint values typed into the form go straight into the PostScript output. So a value like "0,5" appears as the start, stop or step for the 2x and 3x spot tint ramps. PostScript does not read that as a number, so the generated file fails or produces wrong tints. The PostScript output should always use a period as the decimal separator, whatever the user's regional settings are.

Right now, when Spot2RadioButton or Spot3RadioButton is checked, the code writes the /Mc1start, /Mc1stop, /Mc1step, /Mc2start, /Mc2stop and /Mc2step definitions by appending the raw Text of the matching Spot1/Spot2 min-tint, max-tint and increment boxes. When Spot3RadioButton is checked, it also writes /Mc3start, /Mc3stop and /Mc3step from the Spot3 boxes. The text goes out exactly as the user typed it. On a comma-decimal culture the user naturally types "0,25", and that lands in a PostScript "def" line. PostScript only understands a period as the decimal point, so the file breaks.

My fix is to parse each box with Convert.ToDouble, which reads the value using the current culture the user typed in, and then format it with ToString(CultureInfo.InvariantCulture). That way the output always uses a period. I prefer this to a string replace of comma with period, because a replace would also mangle thousands separators and would not catch malformed input. I still need to check that the file already imports System.Globalization for CultureInfo. I also want to look at whether other numeric values written to PageOut elsewhere in this method have the same problem, though I am only handling these nine lines now.

Edge cases. Convert.ToDouble throws a FormatException on empty or non-numeric text, and an OverflowException if the value is out of range. Before, bad input was passed through silently, so I should check whether the boxes are validated earlier or whether the caller catches exceptions. Integer inputs like "10" still come out as "10". A test should run under a comma culture such as de-DE, enter "0,5" in a tint box, and assert that the output line reads "/Mc1start 0.5 def". It should repeat that for the 3x case, and also cover an invariant-culture run to confirm nothing changes there.